Several test classes each carry their own copy of the helpers that start a new game, tap, and restart the program on the same save folder. The copies already differ, and ItemsShopTests' restart does not reset the persistent data path. I want one shared version used by every test class, so all tests start games and restarts the same way.

Today WorldSaveTests has a private Restart that repeats the GameTest constructor: Engine.Reset, GameState.Fresh, Application.SetPersistentDataPath(dataPath), Scenes.Register. It also has a static NewGame that sets Mira, flags creatingNewGame, loads mainscene, waits until the animation is done and currentProfile is set, then runs one more second. ItemsShopTests has the same NewGame. TalkQuestTests, StartChatTests and FightTests wait instead for a named object ("Arja" or "0.0") with a 60 timeout. I take the save-based wait as the shared standard, because a game counts as started once it is saved. Restart and NewGame move into the base class as protected members, along with Tap. The constructor then calls Restart.

The local copies in WorldSaveTests go away so they don't hide the base versions. FightTests keeps its own NewGame(level) overload, so inside it I have to write GameTest.NewGame() explicitly. The other classes also need their inline restart sequences replaced with Restart(). For ItemsShopTests this adds the data-path reset it was missing. TalkQuestTests still waits for "Arja" after its reload, so it no longer depends on that wait inside NewGame. Tests should still pass as before, and the save-then-restart cases should check that the profile survives.